The delegate behind `Choojong.ReceivedMaemae` is named `EHandlerReceivedLines`, and the form's handler that places orders for it is called `MyGlobal_ReceivedMaemae`. Neither name matches the event it serves or the class that raises it, which makes the order-bridge wiring confusing to read. The names should say what they are for. Behaviour stays as it is.

Right now `Choojong` declares the delegate `EHandlerReceivedLines` and uses it to type the static event `ReceivedMaemae`. That event carries the trade signal: side, shcode, planned quantity, price, credit code and loan date. "Lines" says nothing about that, and the subscriber in the form is named `MyGlobal_ReceivedMaemae` even though the event belongs to `Choojong`, not `MyGlobal`. The other handlers follow the Class_Event pattern, such as `MySocket_ReceivedClose` with `EHandlerReceivedClose`. So I'll rename the delegate to `EHandlerReceivedMaemae` and the handler to `Choojong_ReceivedMaemae`. The signature stays identical, so nothing changes at runtime.

Because the delegate type is public, every `new Choojong.EHandlerReceivedLines(...)` has to be updated. The form's subscription is one of them, and I still need to search the project for any others. There is no behaviour to test. Getting a clean build is the check that the rename is complete.